The MeasureDataProvider class reads badly. Its constructor tracks success with a flag called num, and Dispose takes a parameter named A_0. Several methods assign a placeholder Result.OK and then overwrite it straight away. Null pointers are cast to void* when no cast is needed, and some values are cast to the type they already have. None of this changes behaviour, but it hides what the code does and makes review and upkeep harder. I want the class cleaned up so it reads like ordinary hand-written C# that matches the tidy-up going on elsewhere, with no change to how it behaves.

The constructor sets a boolean called num to false, clears dataDeliveryDelegate and hMeasurement, then sets num to true. The finally block checks it and calls base.Dispose(true) if construction did not complete. The logic is fine, but the name says nothing. I'll call it constructed so the finally block reads as its own explanation. I'm keeping the try/finally shape as it is, because that guard is the behaviour I must not touch. Dispose(bool A_0) becomes Dispose(bool disposing). That is the usual name for the pattern, and renaming a parameter does not affect overriding.

Several methods start with Result result = Result.OK, which is then overwritten before it is ever read. In GetAvailableExportFormats and GetAvailableImportFormats, the variable is assigned inside the conditional, so it can be declared without a value. The same goes for val: passing it as an out argument assigns it, so the earlier val = null does nothing. The cast of val to ICollection<DataFormatDescription> is also redundant, since val already has that type. In StopDataDelivery I'll also drop the initial value. I still need to check that every path assigns result before it is read, or the compiler will reject the uninitialised local. If any branch reads it first, the initialiser has to stay. In UnregisterMeasurementSystem the declaration and the first assignment fold into one statement.

Assigning null to a pointer field needs no cast, so (void*)null becomes plain null wherever hMeasurement is cleared. That is in the constructor, the release path and UnregisterMeasurementSystem. The comparisons this.hMeasurement != null and == null stay as they are.

I'm not considering any wider restructuring, such as replacing the ternary-with-throw in the format getters with an if statement. The aim is local readability, and rewriting control flow adds risk for no gain. The related files are getting the same kind of treatment: a misspelled validator name, clearer helper names in Module1 (na becomes newArray, de becomes deleteArray), and more null-cast cleanup. This class doesn't appear to call those renamed helpers, but a build will confirm it.

Since behaviour must not change, the tests should pin down the existing contracts. GetAvailableExportFormats and GetAvailableImportFormats should return the collection on OK and throw MeasureDataProviderErrorException carrying the result otherwise. StopDataDelivery should throw MeasurementNotRegisteredYet when there is no registered measurement. UnregisterMeasurementSystem should clear the handle even when the native call fails. Dispose(true) should unregister and release library resources.